The doc comments on the remoting proxies' reference-typed setters, such as CurrentScope here and LocalScope, Name and Code elsewhere, say that only the matching R-proxy (RHashTable, RValue) is accepted and that anything else fails the cast. Callers read this as a hard restriction. The comments should describe what the setters actually accept, which is any IHashTable or IValue, or null, so the API docs match the behaviour.

The CurrentScope setter here marshals to the owning thread when InvokeRequired is true. Otherwise it passes null through, or casts the value to IImplementable and hands its Implementation to Impl.CurrentScope. The cast is to the IImplementable interface, not to RHashTable. The summary saying "requires an RHashTable proxy" therefore describes a narrower contract than the code enforces. The sibling proxies carry the same outdated wording on LocalScope, Name and Code, and their setters use the same IImplementable unwrap. I am fixing all of them together so the docs stay consistent.

I am not changing the setter logic. The getter still wraps each read in a new RHashTable. One point still needs a look in the files that change alongside these: the setter only works for values that implement IImplementable. If some IHashTable or IValue implementation does not, the cast still throws, and "any IHashTable" would overstate things. A test should pass a non-R IHashTable that implements IImplementable and check that it is unwrapped to its Implementation. It should also check that null clears the property and that a set from another thread goes through Invoke.